The SSH-backed file storage has no test coverage, unlike the OSS store. I want an upload round-trip test that runs against a real SSH server when one is configured and is skipped otherwise, so regressions in the SSH path get caught.

Today only the OSS store has a round-trip test: OssAppFactory points the bucket at a temp folder and OssStoreTests checks the stored key and URL. The SSH provider can be switched on through SSHProvider:IsEnable, but nothing exercises it. The connection details come from environment variables such as SSHProvider__Host and SSHProvider__Port, so the test has to skip itself when no server is configured rather than fail on developer machines. Each run also needs its own upload root, probably a tmp path with a fresh GUID, so runs don't collide. The test should pin down that the uploaded file lands at filePath/id.txt under the server root.

OSSFileStorage itself doesn't change behaviour. It still resolves the keyed IOSSService by Enum.GetName(options.Value.Provider). I am touching it only for tidiness: its one-sentence summaries on the class and the constructor become single-line doc comments, matching the OssAppFactory comment. The rest of the OSS behaviour stays as it is.